The integer collection type in use across the codebase has an opaque name, z2uZ, and that name says nothing about what it holds. It appears in fields, signatures and locals everywhere, including FrameworkResponseRepository. It should carry a descriptive name so readers and test authors can see at a glance that it is a growable array of ints.

FrameworkResponseRepository keeps m_options and m_dependsOns as z2uZ and returns them from GetOptions and GetDependsOns. When reading, it takes a size, allocates both with that capacity and fills them by index from size - 1 down to 0, so the first option/dependsOn pair read lands at the last index. Nothing in the type name says this is an int list. Other code probably aliases it to something readable, such as IntVector in one utility file, which shows the name is a readability problem. A per-file alias would leave the rest as it is, so I'd rather rename the type itself to IntArray.

This is a pure rename. The constructor taking a size, set, Add and Copy keep their behaviour, and so does the reverse-order fill. Every use has to change in the same step: field declarations, generic arguments like OZList<IntArray>, constructor parameters, the alias in the utility file and the qualified OzEngine:: use in the tests. Otherwise the build fails. A test should check that reading pairs still places the first pair at index size - 1 and that GetOptions and GetDependsOns return matching entries.